Calling UseSpellPoint on a common spell that QuerySpellCanUpLevel rejects still takes the spell points and raises that spell's level. A spell that cannot be upgraded should lose no points and keep its level, as the hero's own spells already do.

Right now, when the loop over CommonSpells matches spellId, it sets spent to spellPoint. Inside the QuerySpellCanUpLevel branch it clamps spent so the level stays within SpellLevelUPLimit. The subtraction from SpellPoint and the level increment come after that branch closes, so they always run. A spell that fails the check is still charged the full requested amount and still gains levels. The comment inside the loop even describes this as intended, but it contradicts what the test expects.

The fix is to move the two updates inside the permission branch. A rejected spell then costs nothing and stays at its level, and the clamp works as before for allowed spells. I'll reword the comment to match. The test should add a common spell, probably one already at its limit, call UseSpellPoint on it, and assert that its level and SpellPoint are unchanged. It should also check that the PlayerSpellPointChanged count stays the same, though I still need to look at how the event is raised further down.